The annotation comments above each member of the IfcDoor4 wrapper refer to the entity type by an awkward long alias, `AspNs_FileFormats_Ifc_IFC4_Entities::IfcDoor4`. Other wrapper files use similar unclear placeholder names, such as `intptr_t`, `sysCg`, `net_enum1` and `_cs_`. Anyone reading or searching these wrappers has to work out what each alias means. The IfcDoor4 wrapper should name the type by a short, readable scope that matches the other IFC4 entity wrappers. This matters so the comments read the same way across files and are easy to search. Nothing the wrappers do at run time should change.

The IfcDoor4 wrapper class, `WrpCs_IfcDoor4_A1D3F7E1`, puts a block of marker comments before each generated member. The first marker gives a signature, such as the constructor line `AspNs_FileFormats_Ifc_IFC4_Entities::IfcDoor4`. It also covers getter and setter lines like `System_Typ::IntPtr get_OverallHeight([@AspNs_FileFormats_Ifc_IFC4_Entities::IfcDoor4 self])`. A `CONVALIAS_066A98AC` line and a `WRP_BEGIN[cs;impl;...]` tag follow it. The members carrying these markers are the constructor and the get/set pairs for OverallHeight, OverallWidth and UserDefinedOperationType. Only those annotations carry the type name. The method bodies never mention it.

The problem is the readability of that type reference. `AspNs_FileFormats_Ifc_IFC4_Entities` is a long flattened alias for the IFC4 entities scope. I want it to read as `IFC4Entities::IfcDoor4`, which is short and still shows that this is the IFC4 entity. The same clean-up is being done in the sibling IFC4 wrappers for IfcDocumentReference4 and IfcDocumentInformationRelationship4. IfcDoor4 needs to match them. Otherwise a search for `IFC4Entities::` would skip this file.

I am choosing to rename only the scope part of the reference. I am not restructuring the markers. The `//@` prefix, the `CONVALIAS_066A98AC` line and the `WRP_BEGIN` tags carry structure, and some tooling probably keys on them, so I am leaving them as they are. The other parts of each signature also stay the same, including `System_Typ::IntPtr`, `System::IntPtr value` and the `[@... self]` bracket form. I only replace the type token inside them. I also considered writing the fully dotted .NET name instead. That would be longer than the current alias and would not match the `IFC4Entities::` style used in the sibling files, so I am not doing it.

The edge cases are about completeness and exact text. Every occurrence in this file has to change: the constructor marker plus all six accessor markers. A single leftover would break consistency. I also have to avoid touching lines that only look similar. The `System_Typ` and `System::IntPtr` tokens are separate names and are not part of this rename. The generated code itself, including the `SuppressMessage("Roslyn", "RS0030")` attribute and the `nint` signatures, stays exactly as it is. The edit is limited to comments, so compilation and marshalling behaviour should not change.

Other files need the same kind of pass, and the related edits already head that way. In IFC2X3 wrappers, `_cs_` in `see cref` should become `IFC2X3Types`. `net_enum1` in parameter comments should become `StepSchemaTypes`. `sysCg.List` should be spelled `System.Collections.Generic.List`. `intptr_t.Zero` in a failure comment should read `IntPtr.Zero`. Any remaining IFC4 entity wrappers that still use the old alias should be updated too. If a generator writes these markers, it probably needs to emit the new form, or the next regeneration will bring the old alias back. That still needs a check.

For tests, the project should still build with no new warnings, since only comments change. A search across the wrappers for `AspNs_FileFormats_Ifc_IFC4_Entities` should return nothing. Searching for `IFC4Entities::IfcDoor4` should find the seven markers in this class. If any tool reads the `//@` signature lines, for example to match wrappers to their source, a check should confirm it still resolves IfcDoor4 and its accessors under the new name.